When an update runs on a TssAdm server, the cleanup of installation metadata under LifecareInstaller.Installation treats every child node that is not a configured host as stale history and removes it. The Manifest and Hosts nodes also sit under that root but are not host history, so they get deleted on every update. Only the history of hosts that are no longer configured should be removed. Separately, the OS lookup through WMI should release its resources once it has read the value.

CleanMetaKeys walks the children of a root and removes any node whose name is not one of the configured host keys read from LifecareInstaller.Configuration.Hosts. The extra names passed to it are skipped. For the installation root that list holds only Current and Company. The Manifest node (with entries such as Version and Created) and the Hosts node (per-host package versions) are not on it, so an update deletes them as if they were a decommissioned host. I'm adding both names to the exclusion list. That keeps the same mechanism the call already uses, rather than a new rule such as "only remove nodes that look like a timestamped host history". The server root call stays as it is. A test should build an installation root with a configured host app1, an old host old3, Manifest and Hosts. It should run the action as an update on a TssAdm server and assert that only old3 is removed.

While here, GetOsInfo creates a ManagementObjectSearcher and the collection from Get() and never disposes either. Both are disposable. I'll wrap them in using blocks and keep the same "Unknown" fallback when no value comes back. The test should use a level that avoids the WMI OS path, since Mono lacks it.